When the patch installer cannot run, or shows its command-line help, the message dialog is not shown in the normal way. It is opened from a background worker while the main thread spins in a tight loop waiting for it to close. This burns a CPU core for as long as the dialog is open. It also has the dialog and its owner window living on different threads, which WinForms does not support. Both dialogs should behave like ordinary modal windows over the background window, and the help dialog should be cleaned up once it closes.

Today both the error dialog and the help dialog call frmLastMinute.ShowDialog(BackgroundWindow.BackgroundForm) inside Task.Run. The calling thread meanwhile loops on Application.DoEvents until the task completes. The form's labels and rich text box are set on the calling thread, so the form was probably created there too. It is then shown modally from a thread-pool thread, with an owner that belongs to another thread. WinForms expects a form and its owner to share one UI thread, so this risks cross-thread failures and odd z-order or focus behaviour. The DoEvents spin also never yields, so it keeps a core busy the whole time the dialog is up.

The busy loop exists only to keep the background window responsive while blocking the caller. A plain ShowDialog already does both, because its modal message loop pumps messages for every window on the thread, including the owner. So I call ShowDialog directly on the calling thread and assign dlgResult from it, in both places. I keep the existing Cancel confirmation and showAgain loop in the error path as it is. I do not look for a fancier async approach, because the caller wants blocking semantics anyway.

In the help path the form is not reused, so I dispose it after reading the result. A test should check that each method still returns the dialog's result, that the dialog runs on the same thread as BackgroundForm, and that the calling thread is idle rather than spinning while the dialog is open.